Assigning null to SpaetesterAutomatischAngepassterVersicherungsbeginn_Datum on BT_BestandsaktionDaten throws, because the setter passes the value straight to the pattern check. A null assignment should instead be ignored and leave the stored date unchanged, the same as any other value that fails the check.

Today the setter builds a Regex and calls _check.IsMatch(value) directly. Regex.IsMatch throws on a null argument, so a null assignment fails with an exception. A string that does not match already just skips the block, and the stored date stays as it was. The simplest consistent fix is to check for null in front of IsMatch in the same condition, so null falls into the existing ignore path. I'm choosing this over throwing a clearer exception or clearing the date, because either would make null behave differently from every other rejected input. The comment above the setter currently calls out the missing null check, so it needs rewording to say null is ignored too.

I'm deliberately not touching the unescaped dots or the missing anchors in the pattern. The comment keeps documenting that "01-02-2020" and longer strings still pass the check. A test should assign a valid date, then assign null, and confirm there is no exception and the earlier date is still stored.